On the 530 form with a resistance sensor in Ohm and sensor error correction turned on, the "measured high" and "measured low" boxes do not show the stored error-correction measured values. For example, a stored measured-high value of 199 does not appear as 199. Users need to see the real correction points they entered, so they can check and edit them.

When the form loads the error-correction section, it first saves the current TextBoxMeasuredLow and TextBoxMeasuredHigh text into DeviceErrorCorrectionLowerString and DeviceErrorCorrectionUpperString. It then overwrites those boxes with measuredValueLower and measuredValueUpper, rounded to 3 decimals. Those fields appear to hold something other than the stored correction measurements, so the boxes show the wrong numbers. The fix is to fill the boxes from errorCorrectionMeasuringLower and errorCorrectionMeasuringUpper. I keep the existing order, so the saved strings are still captured before the overwrite, and I keep the reference boxes copying the range text. The same faulty code exists in two form classes and both need the fix. I still need to check whether any other place depends on the measuredValue fields.

The test should use a resistance sensor (type 3) with a 0–200 span and correction switched on, with hi-measured set to 199 and hi-reference to 200. It forces the temperature unit to °C and restores it in a finally block. It then asserts that TextBoxMeasuredHigh reads exactly "199", which also fixes the decimal formatting for whole values.